The "loopType" option passed through Params is ignored today, so tweens never loop. Ping-pong loops are also broken: after the first pass the tween should run back from the end to the start. Instead it rebuilds its path from where the object already sits, so the return pass goes nowhere. Looping should follow the same path on every pass.

The argument parsing reads easingType, delay and duration from tweenArgs but never reads "loopType", so looptype is never set from the caller's Params. I will read it when present and fall back to LoopType.none otherwise. The second problem is in setupTween. It always calls getTweenType, which rebuilds the start from the current transform. On a pingPong restart the object sits at the end, so a MoveTo pass would start at the target and have nothing to travel. When reverse is set I skip getTweenType, which keeps the start and change from the forward pass so the easing runs backwards over the same path. A forward pass still rebuilds. I also need to update the comment in the pingPong case.

The tests use onUpdate x values with duration 0.5f over 13 frames. For pingPong via MoveTo to 4, the values should go out and back: 0, 2, 4, 4, 2, 0, then out again. For repeat via MoveBy 2 from x=1, each pass should restart at 1 rather than stacking offsets. The repeat path still goes through getTweenType, so I need to check how it avoids building from the shifted position; the test will pin that down.